In the Lohnarchiv model, a document the server marks read-only becomes editable again whenever the user holds the Arbeitsmittel write right. The access right should only be able to add the read-only state. A document the server locks must stay locked.

Today EndRefresh derives IsReadOnly from the loaded document. Then CheckButtons runs last and simply assigns IsReadOnly = !Zugriffsrechte.IsAccess("Lohn#Lohnarchiv#Arbeitsmittel#Schreiben"). That throws away the document-based value, so the access right alone decides. The fix is for CheckButtons to OR the right into the existing value. It should not overwrite it, and the outcome becomes read-only if either the document or the missing right says so. I could instead reorder the calls or fold the right into EndRefresh. The OR keeps CheckButtons usable on its own and is the smallest change.

Once the value is ORed, it sticks. A document that was read-only once would keep a model read-only forever, even after switching to a new or unsaved document. So the RefreshDetails branch has to reset IsReadOnly to false before anything is derived. The Personalakte model has the same pattern and needs the same two changes. Tests should cover four cases. A server-locked document with the write right stays read-only. An unlocked document without the right is read-only. An unlocked document with the right is editable. After a locked document, refreshing to an unsaved one makes it editable again.